The screen rect of a sliced quad covers only its first piece. So hit testing, and anything else that relies on the rect, misses clicks and overlaps on the rest of the sliced sprite. The rect should span the whole sliced quad across all of its pieces.

Right now calcScreenRect in SlicedQuad takes myVertices[0] and myVertices[2] as the lower-left and upper-right corners. It transforms them through myTransform, projects them with myCam.WorldToScreenPoint, and sets r from the two screen points. That only holds for the first piece of the slice layout. For a sliced quad with several pieces, every other piece lies outside r. I can't rely on any other fixed pair of indices either, because that depends on how the vertex array is laid out. Instead I'll scan all of myVertices and keep a running component-wise minimum and maximum with Vector3.Min and Vector3.Max, then project those two corners exactly as before.

This assumes the array has at least one vertex, which the current code already assumes. The min and max are taken in local space before transforming. That works for the usual case but probably gives the wrong corners if the transform rotates or mirrors the quad. The same caveat already applies to the current two-vertex approach. A test should give a multi-piece sliced quad and check that r covers the outermost corners of all pieces, not just the first one.